The near-line hit test and the collinear-point merging in the tracker tool accept a point as lying on a line segment only if it is within a fixed distance of 2, written directly into each check. The rest of the tool already has a minimum-spacing setting, and these checks ignore it, so grabbing a line and cleaning up redundant points along vertical runs behave inconsistently with the spacing the tool otherwise uses. All of these tolerance checks should follow that one spacing value, so adjusting it changes hit-testing and point merging together.

Right now `IsNearLine` rejects a point if, after `Tracker.AlignToGrid`, it lies more than 2 beyond the top, bottom, left or right of the segment's bounding rectangle. The point-simplification loop further down has two vertical-segment branches, one for when `point5.X == point6.X` and one for when `point3.X == point4.X`, that treat a point as collinear when its X offset is at most 2. The four `> 2` comparisons and the two `<= 2` comparisons are the same idea: how close is close enough to a line. They are literals, though, while `Min_Space` already exists as the tool's spacing tolerance. If `Min_Space` is not 2, or changes later, the hit test and the merging drift away from the rest of the tool.

I plan to swap each literal for `Min_Space` and keep every comparison operator exactly as it is: strict `>` for rejecting in `IsNearLine`, and `<=` for accepting in the two vertical branches. That keeps today's boundary behaviour, where a point at exactly the tolerance still counts as near. I am not adding a new parameter or a separate constant for each call site. The code already treats these as one tolerance, and one shared value is what keeps hit-testing and merging consistent. The slope-based branches for non-vertical segments compare cross products and have no distance literal, so they stay untouched.

One asymmetry stays in place. The first vertical branch compares the raw `Math.Abs(pt.X - point6.X)`, while the second wraps the difference in `Tracker.AlignToGrid` first, and `IsNearLine` aligns as well. Whether `Min_Space` is meant in grid-aligned or raw units still needs a look. If it is large compared with the grid, the unaligned branch could merge points a bit more readily than the aligned one. I'm leaving that as is and only centralising the value. The `dx`/`dy` computed in `IsNearLine` are untouched. Since nothing else has to change, I should confirm that `Min_Space` is reachable from this class as a static or instance member.

A test should pin down the boundary for both uses. In `IsNearLine`, a point exactly `Min_Space` outside each of the four edges is still near, and one grid step further is not. In the simplification, a vertical run with a middle point offset by exactly `Min_Space` in X is collapsed, and one offset by more is kept. Tests should read `Min_Space` rather than hard-coding a number, so they keep holding if the value changes.